When personal blacklist entries are added or deleted across nodes in several batches, the overall result reflects only the last batch. If an earlier batch fails but the final one succeeds, the operation is reported as a success. Any failed batch should make the whole operation report failure.

In both the add path and the delete path, entries are split into chunks of Cfg.BatchSize. Each chunk goes to CMultiNodeHandler.AddEntry with MultiNodeAction.Add or MultiNodeAction.Delete. Each call overwrites responseCode, so the results of earlier batches are lost. I want to combine the results instead, using responseCode &= so that one false marks the whole operation failed. This depends on responseCode being a bool that starts as true before the loop. That is probably the case, but I need to check its declaration. If it starts false, every call would report failure.

I prefer &= over breaking out of the loop on the first failure. The non-short-circuit & still sends every remaining batch, which keeps the current behaviour of trying all entries. An empty list never enters the loop, so the result stays at its initial value. A test should run three batches where only the middle one fails. It should assert that the result is a failure and that all three batches were still sent, for both add and delete.